Under Mono, MetroPanel shows no parent background behind the transparent parts of its image. The form or container colour does not show through, so the panel looks wrong on Linux. Panels should show their parent's background there, the same way they do on Windows.

Right now OnPaintBackground always calls ButtonRenderer.DrawParentBackground so the parent's background sits behind the image. That call relies on visual styles. Without them, as under Mono, it draws nothing, so the transparent pixels end up over whatever is left in the buffer. One option is to fill with Parent.BackColor myself. That would drop any parent background image or custom painting, though. A better choice is to ask the parent to paint its own background into our Graphics with InvokePaintBackground(Parent, e).

I keep the existing path whenever VisualStyleRenderer.IsSupported is true, so Windows behaviour stays unchanged. I also keep it when Parent is Nothing, since there is then no control to hand the work to. A test could put a MetroPanel with a partly transparent image on a coloured parent and check that the parent colour appears in the transparent area when visual styles are off.